Right now the game always opens on the intro screen, so editing a level means clicking through menus every time. I want to start the game with a stage number on the command line and land straight in the level editor for that stage. Without a number, the game should start as it does today.

The AirKnight constructor creates the ScreenManager, adds it to Components and pushes an IntroScreen before Initialize runs. The ScreenManager defers loading any screen that arrives before its own content is ready. So what the constructor pushes is simply the first screen, and the cleanest way to offer a different entry is to choose that screen right there. I'm adding an optional editLevel parameter that defaults to 0. When it is above zero, the constructor pushes a LevelEditorScreen for that stage. When it is 0 or below, it pushes IntroScreen. The default keeps every existing caller working. The two branches of the ternary need a cast to Screen so that the expression has a single type.

Main has to pass the first argument through to the constructor. It uses int.Parse, so a non-numeric argument will throw before the game starts. That is probably acceptable for a developer switch, but it still deserves a look. A test should check three cases. With no arguments, the intro screen comes first. With a positive number, the editor opens for that stage. With 0, the game falls back to the intro screen.